The annual tax statement view model is out of step with the framework it builds on. Its constructor passes the first set's id where the base view model wants that set's session. Its validation-error dialog calls the message box with an old argument order, title first. Update both call sites so the view model builds and behaves correctly again.

The constructor of AnnualTaxStatementViewModel takes the first persistent object set from the model and passes model.First().GetId() to the PortfolioViewModelBase constructor, along with host, session and false. The base class probably now wants the object set's own session in that slot, so I will pass model.First().GetSession() there instead. I am keeping First(), which still throws on an empty sequence, as the doc comment says. I will check that every set in the model probably shares one session, since only the first one's is used. In the validation branch, when validator.Errors.HasErrors, the code sets isValid to false and calls ShowMessageBox with "Error" first and the text second.

The dialog service's method appears to be ShowMessage now, taking the message first and the caption second. I will swap the two strings and keep the button, image and default-result arguments as they are. Other view models may still use the old call shapes, and they need a look. A test should check two things. First, the base class gets the first set's session. Second, an invalid input shows the correction message under the "Error" caption and not the other way round.